The march preparation panel subscribes to and unsubscribes from its EventMgr events using bare integer ids: 204, 407, 789 and 1111. Nothing in the panel says what these numbers mean. It is also easy to register one id and remove a slightly different one. If that happens, a closed panel keeps reacting to events. The same kind of magic numbers appear in other panels.

The panel should refer to each event by a readable, shared name. Subscribe and unsubscribe must plainly use the same identifier, and the panel's behaviour must not change.

The panel's add-listener method currently registers four EventMgr listeners. One is 204 for GetTroopInfoDone with a bool payload. One is 407 for UserMassItem with a bool payload. One is 789 for OnMarchFilterItemClicked with an int payload. The last is 1111 for OnMarchPrepareArmyChanged with a bool payload. removeEventListener mirrors these four by hand, and the comment above them warns that the ids and handlers must match. The EventSysteam delegate subscriptions, such as HeroChangeCommon_HeroSelect, CancelSelectHeroMsg and OnHeroListChanged, already use names, so they stay as they are. The problem is only the raw numbers. A typo in one of the two copies would leave a listener attached with no error raised.

I plan to use the named members of ECoreEventType, the same enum other panels are moving to. For this panel those are EID_GetmarchPrepareInfo, EID_Battle_Mass_User_Item, EID_MarchFilterItemClicked and EID_MarchPrepareArmyChanged, used identically in both methods. Another alternative is private const ints in this class. That would name the numbers, but only locally. Dispatchers elsewhere would keep their own literals, and nothing would tie them together. A shared enum lets both the senders and this panel refer to the same symbol.

The edge cases are mostly about values. Each enum member has to carry exactly the value the literal had: 204, 407, 789 and 1111. If one does not, the panel will silently stop receiving that event. I still need to check that ECoreEventType defines these members with those values. I also need to check that EventMgr's AddEventListener and RemoveEventListener accept the enum, either through an overload or through a conversion. The generic payload types stay the same as before. A test should dispatch each of the four events and confirm the matching handler fires while the panel is open, then close the panel and confirm none of them fire. Code that dispatches these events can probably switch to the names as well, but that still needs a look.